The Recorder UI still targets the old Core serialization API and no longer builds against it. Readers and writers now need the application's service provider when they are created. The "unknown format" value of FileFormat has been renamed to mean automatic detection. The merge/export view model still creates readers without services and only sets the service provider on the text writer after construction, so it breaks against the new API. Please update it so that merging, exporting and format detection work again. The format list and the "is this a recognised file" check should keep their current behaviour.

This view model builds its list of selectable output formats by taking every FileFormat value except the sentinel. It decides whether a dropped file is usable by checking that RecorderStreamReader.GetFileFormat does not return that same sentinel. When merging, it opens one reader per input file through RecorderStreamReader.Create(path). It gets a writer from a small static CreateWriter helper. For text output it then casts the writer to the configurable-columns writer and assigns Columns, Separator and ServiceProvider.

The Core serialization layer has moved to constructor-time dependencies. Reader and writer factories take an IServiceProvider, and the text writer takes it in its constructor. The sentinel enum value is now FileFormat.Auto instead of FileFormat.Unknown. The app bootstrap now wraps a Microsoft.Extensions.DependencyInjection container with logging in ServiceProviderImpl. The other view models also get the DependencyInjection using, so I'll add that using here as well.

The filter and the detection check only need the enum name swapped; their logic stays the same. Auto still plays the "not a concrete format" role, so excluding it from Formats and treating it as "not recognised" keeps the current behaviour. For readers, MergeToFile already receives serviceProvider, so I'll pass it into RecorderStreamReader.Create in both places where readers are built. The one in the merge loop is easy. The other, earlier reader-building loop also needs a serviceProvider in scope there. I still need to check which variable it uses and thread it through if it isn't available.

For the writer, I'll pass serviceProvider into CreateWriter and on into both constructor paths: ConfigurableColumnsTextWriter(path, serviceProvider, FileMode.CreateNew) and RecorderStreamWriter.Create(path, serviceProvider, fileFormat, FileMode.CreateNew). I could keep setting the property after construction, but the property no longer belongs on the writer. Keeping the helper static with an explicit parameter also avoids hidden state. The post-construction ServiceProvider assignment then goes away, while Columns and Separator are still set as before. The writer receives its provider before OnOpen, which matters if opening already needs services such as group value formatting.

One edge case is a file whose format can't be detected. GetFileFormat presumably returns Auto for it now, and the check treats that as unrecognised. That mapping needs confirming in Core, and so does whether RecorderStreamWriter.FileFormatFromFileName can return Auto for an unknown extension and how Create handles that. Beyond the conversion itself, a test should cover several things. Formats must never list Auto. A file with an unrecognised extension must be rejected. A text merge must produce columns and separators as configured, with services such as the group value formatter resolved from the passed provider. Binary merges of several inputs must still succeed.